The panel status refresh interval is a hard-coded one-minute literal buried in the reader status check. It should come from a single named setting on the context, alongside the other magic numbers being pulled out. Then the refresh window is documented in one place and can be tuned without hunting through code.

Right now the reader decides whether to refresh panel status by checking three things: forceUpdate, whether LastPanelStatusUpdateTimeMap has no entry for this PanelID, or whether the stored time plus 1.0 minute minus DateTime.UtcNow is at or below TimeSpan.Zero. The cache is keyed per panel, so every reader on a panel shares that one window. The 1.0 is a bare literal, like the 100 page-size caps and the settings key strings being lifted into named members elsewhere. I'm replacing it with OAContext.PANEL_STATUS_UPDATE_GRANULARITY so the window is defined next to the map it governs. I'm not moving the whole timing check into OAContext, because that would be a larger refactor.

The constant has to be a double in minutes with the value 1.0, so that AddMinutes behaves exactly as before. The boundary stays "less than or equal to zero", so a refresh still happens exactly at the one-minute mark. The comment above the check quotes a 10:01:00 example, which probably still fits the value but should be kept in sync with it. A test should pin down two things. First, a second call within the window reuses the cached status. Second, a call at or past the window, or with forceUpdate set, triggers a refresh.